Every engine test class starts with the same setup. It sets three prefs so the game behaves like a returning player with instant animations, no tutorial and no disclaimer popup. Several classes also repeat the menu wait and the dynalite wiring. In the scoring tests, each test rebuilds a finished match by hand just to compare two teams' points. This duplication makes the suites tedious to extend, and it is easy for them to drift apart. I want that setup stated once and reused, with the scoring tests reduced to the cards each team holds and the points expected.

In this file, the constructor sets BetterPrefs "AnimationSpeed" to -100, "Mtutorial" to true and PlayerPrefs "DisclaimerPopupPref" to 1 before calling Scenes.BuildMatch. The same three lines appear in the Photon setup, in the menu tests, in SocialTests and in ProgressTests. The menu tests and ProgressTests.EndHand also repeat the same steps to reach the menu: run until UIManager.menuReady within 30, run 2 more, then find the ButtonsRelay under "UI". I will move the pref block into a single Program.ReturningPlayer(), called from every constructor, and the menu lookup into Program.Menu(). Where the dynalite endpoint and device id are set up, a DynamoTest base class will take that over. The other files change alongside this one, but this file only needs the ReturningPlayer call. Each class keeps any random seed and prefs specific to it, such as the App42 username and the tournament cache.

The two scoring tests both build a Table(), set MatchEnded, fill Teams[0].Taken and Teams[1].Taken from card indices, call MatchManager.CalculatePoints, and then check each team's Points. I will pull that into a private Points(team1, team2) helper that returns the points per team as an array. Each test then becomes a single Assert.Equal against an expected pair. I considered a [Theory] with inline data, but the first case computes team 2's cards as the complement of team 1's. A plain helper reads more clearly and keeps the comments about which cards each team holds.

The assertions must stay the same. The 21-card hand with 6 denari, the settebello and the sevens still gives 4 to 0. The tied primiera hand still gives 0 to 1, with team 2 scoring only the settebello. Comparing whole arrays also implicitly checks that there are exactly two teams. If the helper changed the order of setup before CalculatePoints, these two tests would catch it.